When a limitator's type value arrives outside its valid range, the group throws, but afterwards it ignores every later type change. A following valid type, such as 0, never disables the limit fields. An invalid type should still fail, but it must not stop later type values from being applied.

In the limitator value group, Type_DataRefresh sets _internal as a re-entrancy guard while it enables or disables fields for the new type. Types -1 and 0 disable everything except the caption, types 1 and 2 enable limit A, and types 3 and 4 enable all fields. Any other value reaches the else branch and throws. That happens before the final reset of _internal, so the guard stays set. The `if(!_internal)` check then skips every later refresh, and the group stops responding to its type. I clear _internal just before the throw. The exception is still thrown, and the next type change is handled again. I also update the summary, which currently says the throw leaves _internal set.

A test should build a group with a real type monitor and a limit A monitor bound to a SpinEdit, with the limit given a value first. It should check that type 7 throws, then send type 0 and assert that the spin is disabled. Without the fix, that last assertion is what fails.